The facade geometry code carries casts that do nothing: wrapping the rectangle-creation results in an int conversion, and converting the point count to float before dividing 1.0f by it. They clutter the code, draw redundant-cast warnings from the compiler and analysers, and hide the real types involved. I want these casts gone across the facade code, with identical behaviour: same rectangle ids, same -1 check, same centroid.

When the facade builds a rectangle, whether down to the floor when HayAlgunaPuerta finds a door in cListaTemp, low when bajo is set, or normal, it assigns the result of CreaRectanguloHastaSuelo, CreaRectanguloBajo or CreaRectangulo on m_pFachadaMap to pidrectapi through an explicit int cast, then tests pidrectapi against -1. The cast only adds nothing if those methods already return int. I still need to check their signatures on the map class. If any of them returns a wider or unsigned type, dropping the cast would not compile, or would mean changing the map rather than this file. Assuming they return int, the assignment is direct and the -1 sentinel check keeps its meaning.

In the centroid calculation, the summed vector is scaled by 1.0f divided by m_uNumPuntos, with the count cast to float first. Since 1.0f is already a float, the integral count is promoted to float by the division anyway, so the explicit cast is redundant and the result is the same. An empty point count divides by zero either way, so dropping the cast does not change that.

I am only removing casts, not restructuring the branches, because the goal is less noise with no change in behaviour. The same cleanup probably applies to other files. A test should confirm that the rectangle id coming back from each creation path is unchanged, including the -1 failure case, and that the centroid of a known polygon matches its previous value.